On the payroll reports form, the Refresh buttons on the bank letter tab and the employee statement summary tab do nothing. The grids stay empty, so Export produces useless files. For the bank letter, we need the sponsored employees from the saved payroll of the "To" month: each one's work-permit salary, numbered from 1, with the company's local currency code. For the statement summary, we need each employee's total earnings, deductions and outstanding balance across the saved payroll from the "From" month through the "To" month, listing only employees who still have a balance. HR uses both reports for bank transfers and follow-up.

Today both `btnRefresh_Click` and `btnRefreshEmployeeStatementSummary_Click` are empty handlers. The form already formats the deduction and balance columns as decimals. The export handlers push whatever the grids hold to Excel under names like "Bank_Letter". Nothing fills `grdBankLetter` or `grdStatementSummary`, so the only problem is missing behaviour. Nothing has to be repaired.

For the bank letter, I call `BankLetterFromPayroll` with the company, the user, and the year and month of `dtpToWKMonth`. I keep only rows where `IsSponsored` is set. I filter before numbering, so `RowNum` runs 1, 2, 3 over the visible rows with no gaps. I fetch the local currency once through `CurrencyRow` with `LCCurrencyId`, not per row. If it comes back as Nothing, `CurrencyCode` becomes an empty string rather than throwing. Both service calls share one `WCFServiceProvider` block.

For the summary, I turn each picker into a month index of year times 12 plus month. This makes the inclusive From–To comparison work across year boundaries without building dates. There is probably no server call that aggregates a range, so I loop over `PayrollEmployees` and call `EmployeeStatement` for each employee, then filter to the range. That is one round trip per employee. It is slower than a dedicated query, but it reuses what the service already offers. A server-side aggregate can come later if the loop proves slow. For each remaining employee I build a `Model.HR.Payroll` with summed `TotalEarning`, `TotalDeduction` and `Balance`. The unit and position come from the last month in range.

Several edge cases need care. An employee with no months in range is skipped. So is one whose balances sum to exactly zero, even if individual months were non-zero, because the report is about what is still owed overall. If From is later than To, the result is simply an empty grid. Taking the unit and position from `Last()` assumes `EmployeeStatement` returns months in chronological order; that still needs a look. Any failure, including a service error, goes to `SMessage.Show` so the form stays usable. I also need to confirm that `EmployeeMini` has settable `RowNum` and `CurrencyCode`, and that `Payroll` carries `Earning`, `Deduction` and `StatementBalance`. The grid columns must be bound to those names.

A test should pin down a few things. Range bounds are inclusive, including a December-to-January span. Non-sponsored employees are excluded, and numbering starts at 1 after filtering. A missing currency gives a blank code. Employees with a net-zero balance over the range do not appear. The summed earnings, deductions and balance must match the per-month statement totals.